Several names in the test code are misleading or unclear, and that makes the checks harder to read. The helper that builds a bridge already wired to forward the controller's events to the phone has a name that says nothing about what it does. In the real-sound check, the flag that holds the result of writing the mute state back is named as if it removed mute, which it does not. The tests should read clearly, with names that say what each thing is. Behaviour, assertions and report messages must stay exactly as they are.

The test file has a helper, NovoPonte1, which calls NovaPonte(pasta, ctl) and then sets ctl.Evento to forward each event to the phone through p.Enviar. The comment above it already calls it a bridge that is already connected and also relays the controller's notices to the phone. The name does not say that. The trailing "1" hints at a variant but not at what differs, and "Novo" disagrees with the feminine "Ponte", while the base helper right next to it is "NovaPonte". A reader who sees both has to open the body to tell them apart. I'll rename it NovaPonteConectada. That keeps the gender and the existing "NovaPonte" prefix, and it names the one thing that sets it apart, which is the wiring of the event. I'm keeping it a separate helper instead of adding a flag to NovaPonte. A boolean argument would be harder to read at each call site than a name that says what it is.

Every caller has to follow the rename: Etapa 1, Etapa 2, Etapa 3, the animation check built per rotulo, Som, and Temas. Each is a using statement that pairs the bridge with Parear and a Cel opened on the PcId and token. The calls don't change in any other way. After renaming, I'll search for the old name to catch any caller I missed, since a leftover reference simply won't compile.

The second rename is in the real-sound check. The code reads volAtual and mudoAtual, then writes only those same values back. The comment explains that the volume write is skipped when the sound is muted, because setting the volume would clear the mute. The result of SomWindows.Mudo(mudoAtual) is stored in tiraMudo, which reads as "removes mute". But the call writes back whatever mute state was just read. If the sound was muted it keeps it muted. So the name suggests the opposite of what the check is trying to prove, which is that nothing on the PC changed. gravaMudo matches its sibling gravaVol and says what the value really means: whether writing the mute state succeeded.

That variable appears in two places in the Conferir call: the condition and the report text. Both must change together. The literal parts of the message, "real: gravou o mesmo volume e mudo, e nada mudou no PC (mudo ", ", volume " and so on, stay exactly the same. Only the variable whose value is put into the string is renamed. So the report output is identical and anyone comparing reports sees no change. The condition keeps its current form, including the odd "!= false" comparisons on gravaVol and relerOk. Cleaning those up is a separate matter, and I'd rather not mix a logic edit into a rename.

Other test files get the same kind of renames: opaque locals become names that say what they hold, such as the empty-path function, the customer's PC input, and the noon timestamp in the notice tests. I'll apply those consistently too, and check that no renamed identifier collides with an existing one in its scope.

There is no new behaviour to pin down. The proof is that everything compiles and the suites produce the same pass and fail results and the same report lines as before. If any message text or condition drifted, the report comparison would show it. That is the thing to watch in the sound check, where the variable is used inside a string.